The percentage display for ranged values is wrong whenever the minimum is not zero, because the value is divided by the span without first subtracting the minimum. In the zero-value and zero-range cases it also yields a bare number instead of "0 %" text. It should show the true position within the range, formatted consistently.

The multi-value converter reads minimum, maximum and value as doubles from values[0..2]. It returns the integer 0 when the value is zero or the range is empty. Otherwise it computes value / (maximum - minimum) * 100 and formats the ceiling as "N %". For min 0 that is fine. For something like min 100, max 200, value 150 it gives 150 % instead of 50 %. The early returns hand back a number while the normal path returns a string, so the bound text probably shows "0" rather than "0 %".

I'll subtract the minimum in the numerator so the result is the position within the span. I'll keep the maximum == minimum guard against dividing by zero. Both early exits will return "0 %" to match the other path. The value == 0 shortcut stays. With a negative minimum that shortcut now disagrees with the general formula, which is worth a look. Tests should cover a nonzero minimum, the rounding-up example (min 0, max 200, value 51 shows "26 %"), a zero range, and a zero value.